Pressing a world object that sits under a parent with a pointer handler (for example a 3D model or a sprite nested inside a clickable UI or scene root) is treated as a UI press at that object's own position. The finger lands in the wrong spot and the object's own raycast code misses it. Such objects should be pressed where they show through the camera, and real UI should keep being pressed where it is.

Today the press routine decides UI versus world with `ExecuteEvents.GetEventHandler` for `IPointerClickHandler` or `IPointerDownHandler`. That call walks up the parents, so any object below a parent that takes pointer events counts as UI. It then gets `EventSystem.ScreenPoint(target)` and skips the camera path. A mesh or collider nested under such a parent is really a world object, and it should be pressed through the camera on the topmost UI raycast target, whose code finds it by its own raycast.

I'll put the test in a small helper, `IsWorldObject`, with a fixed order. An object that can handle click or down itself is UI. Failing that, if it or any child has a `Renderer`, `Collider` or `Collider2D`, it is world, whatever its parents are. Failing that, it falls back to the old parent walk, so it is world only if no parent takes the events. The `Renderer` check is a broad signal: a UI Image's `CanvasRenderer` probably does not derive from `Renderer`, but a sprite or particle child inside UI would still count, and that needs a look. I'll update the doc comment on the press routine to match. Tests should cover four cases: a clickable UI element, a mesh under a clickable parent, a bare empty child under a handler, and a plain world object with a collider.